Error handling and seal import in this utility class still reflect an older library layout. Error messages from the Pridevio core carry a different marker, so Err2Mess no longer pulls out the readable text. The bare ZalneLio type reference is also ambiguous now that ZalneLio is a namespace. Both should work against the current library.

Err2Mess checks whether the message contains "UTCError" and, if it does, returns the part after that marker via StringOperator.split. The Pridevio-based components now mark their errors with "PRIDEVIOError", so this check probably never matches and the raw message falls through to the else branch. I swap the marker in both the Contains test and the split call so they agree; if they differed, index [1] could fail. A test should pass a message containing "PRIDEVIOError" and get back only the text after it. It should also cover a message with no marker, which still goes to the else branch.

In ImportSeals the declared type is the bare name ZalneLio, while the constructor is already written as Pridevio.Cores.ZalneLio. Other code now declares a ZalneLio.API namespace, so the bare name probably resolves to that namespace rather than the class. I fully qualify the declaration to match the constructor. Other bare ZalneLio uses in the project still need a look.